In the product asset synchronizer tests, each manifest entry is built through a small private helper whose parameters run in a different order than the `LaunchAssetDto` constructor: path, hash, URL, size instead of path, size, hash, URL. Anyone reading or adding a test has to translate between the two orders, and a swapped argument is easy to miss. The tests should build manifest entries in the DTO's own shape, and the rejection test should reuse the known-good geometry entry instead of restating it. Test behaviour must not change.

The test class builds `LaunchAssetsResponse` manifests from entries made by a private `Asset(relativePath, sha256, downloadUrl, fileSize)` helper. That helper only forwards to `new LaunchAssetDto(relativePath, fileSize, sha256, downloadUrl)`. So it adds nothing except a second argument order. In the hash-mismatch test, the parameterized rejection test and `Manifest()`, the reader sees one order at the call site while the record uses another. If someone later adds a case by copying the constructor, the size and hash could land in the wrong slots.

I could reorder the helper's parameters to match the DTO, but then it would be a pure alias with no reason to exist. I'd rather delete `Asset` and call `new LaunchAssetDto(...)` directly everywhere, keeping the same values: relative path, the byte array length, `Sha256(...)` or `ZeroHash`, and `DownloadPrefix` plus the file name. In the rejection test, the first entry is identical to the geometry entry in `Manifest()`, so I'll take `Manifest().Assets[0]` instead of rebuilding it. This ties the two together so they cannot drift apart. It does assume `Manifest()` keeps the geometry entry first, and that `Assets` is indexable, which is probably true if it is a list or array; I should confirm that property's type.

Nothing outside this file needs to change, because the helper was private. Each test should still pin down exactly what it pinned before. The zero-hash manifest must throw `CryptographicException` and leave no partial file. The bad path, hash or URL cases must throw `InvalidDataException`. The happy-path tests using `Manifest()` must still pass. Since only construction changes, a full run of this class with unchanged outcomes is the check.